The asset edit form does not show the item's actual state in the state radio list. Only the "仓库" state gets preselected, so an item in "领用" (or any other state) opens with the wrong or no option selected. Editing risks saving an incorrect state. The form should select whichever option matches the stored state.

Right now, when the edit view is loaded, the state column from the first row goes into lbState. After that, rdlStateEdit is touched only when the value equals "仓库", and then it hard-selects Items[1]. Any other stored state leaves the list as it was, either the markup default or whatever was selected before, since nothing clears it. An item in "领用" therefore shows a mismatched selection, and saving can overwrite its real state. The hard-coded index also depends on the item order staying 全部|仓库|领用.

I'd rather look the item up by value than add more index-based branches, so the list order stops mattering. I clear the selection first so no stale choice survives. I also guard against a null lookup, because a state that isn't in the list should leave nothing selected instead of throwing. This probably assumes the item values match the stored text, which I still need to check in the markup. A test should load items in 仓库, in 领用 and in an unknown state, and confirm the selected option each time.